A few spots in this WinUI form, in the finance module, carry leftover clutter. In the search filter, `str4` is declared on one line and assigned on the next. In the Excel export, `str3` is copied into a local `str5` that is only passed to `Workbooks.Open`. In `LoadLevel`, a new empty `DataTable` is created and then at once replaced by the shared level table. This clutter makes the code harder to read. Tidy these up so each variable is declared where it gets its value, with no behaviour change.

In the search filter branch, `str4` is declared first and then assigned `this.lblID.Tag.ToString().Trim()` on the next line. That is two statements where one will do. In the export branch, `string str5 = str3;` exists only to pass `str5` to `application.Workbooks.Open`. Nothing else in the lines I can see reads `str5`, but I still need to check the rest of that block before dropping it. In `LoadLevel`, `new DataTable()` is built and then overwritten by `Common.Data.LevelData.LevelDataTable()`. So the first table is never used, and the code suggests `table` starts out empty, which it does not.

The fix is to fold each declaration into its initializer and pass `str3` directly to `Workbooks.Open`. I keep the explicit types (`string`, `DataTable`) rather than switching to `var`. The rest of this file uses explicit types, and the goal is to lower noise, not to restyle. I leave the comments about the prefix-match RowFilter, the empty-list template and the Level display mapping where they are, since they still describe the code beside them. The quote-doubling and the `RowCount != 0` check stay exactly as they are.

Behaviour should not change. `str3` is not reassigned between the old copy and the `Open` call in this block, so passing it directly opens the same path. The only runtime difference in `LoadLevel` is that one throwaway `DataTable` is no longer allocated. `this.Level.DataSource`, `DisplayMember` and `ValueMember` get the same values as before.

No other file needs to change. There is no new logic to test. A check that the project compiles, plus a quick run of the filter, the export and the Level column display, should be enough.